In the PDO communication reply parsing, the four reordered value bytes sit in a local named `tmp`. That name says nothing about what the buffer holds, so the decoding of types 1, 2 and 4 is harder to follow than it should be. The local needs a descriptive name, and parsing behaviour must stay exactly the same.

Right now the reply parser copies buf[10], buf[9], buf[8] and buf[7], in that order, into a four-byte array called `tmp`. The value field arrives most significant byte first, so this copy puts the bytes in little-endian order for BitConverter. Type 1 then reads buf[10] directly. Type 2 reads a UInt16 from the array. Type 4 and every other type read a UInt32 from it. The comment above explains the byte layout, but the name `tmp` hides that the array is the reordered value field. I'm renaming it to `valueBytes` and updating its three uses. That is all. The byte order, the type checks and the separate type 4 and fallback branches, which do the same thing, stay as they are, because merging them would change structure beyond a rename.

No other code refers to the local. Existing parsing tests should pass unchanged. A test that is worth keeping pins types 1, 2 and 4 against a known big-endian buffer.